Loading the taxonomy schema only works when the process is started from the program's own folder. When it is launched from another working directory, the JSON schema can't be found and the read throws. The schema should be found wherever the program is started.

Today SchemeDefinition.Get in the Combined 0.9 TIM schema namespace passes the bare relative path "JournalModels\Taxonomie\0.9 TIM\Schema\taxonomie-schema.json" to File.ReadAllText. That path resolves against the process's current working directory. A service, a test runner or a shortcut that starts elsewhere therefore gets a missing-file exception, even though the file sits next to the binaries. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which needs a using for System. I don't want to change the working directory at startup, because that is global state and leaves the lookup depending on whoever starts the process.

The same pattern appears in the sibling schema classes (the Current and the non-Combined 0.9 TIM variants) and in the DSFinVK index.xml and DTD lookups. All of them need the same anchoring, and their comments need updating so they no longer claim CWD resolution. A missing file should still throw. A test should set the current directory to somewhere unrelated and check that Get still returns the schema text.